When the player's magazine runs dry and a reload starts, listeners of the ammo manager's OnReload event should receive a single "reload started" (false) notification. Today, that first notification is not raised on the first reloading call of a reload. It should fire exactly once per reload so UI and other subscribers react correctly.

In AmmoManager, OnReloading only calls SetOnReload(false) when mSendingOnReloadManager.IsReloading is already set. The doc comment even says so: the first call just sets the flag, and the event goes out only on a later call. So the condition is inverted. The start of a reload is skipped, and the notification is only sent if OnReloading happens to arrive again during the same reload. I'll negate the check so OnReloading raises OnReload(false) when the flag is not yet set. Later calls in the same reload then find it set and stay quiet. I'll also rewrite the summary on SendingOnReloadManager to describe that. I'm assuming the flag is set and cleared the same way as before, which I should confirm in that class.

For the test, TheMagazineRunsOutThenReloads already empties the magazine and waits for "12/0". I'll subscribe to OnReload on the player's AmmoManager before running, count the false events, and assert the count is exactly 1 after the reload finishes. That pins both "fires" and "only once".